Verbatim string literals that contain several doubled quotes back to back, such as four quote characters in a row, are converted wrongly into regular escaped strings. Each doubled quote should become exactly one escaped quote, so the converted literal keeps the same text.

The loop that turns each doubled quote inside a verbatim literal into an escaped quote finds matches with `line.IndexOf("\"\"", doubleQuoteIndex + 1)`. After a match at position i, the next search starts at i + 1, so the second quote of a pair can pair up again with the quote after it. In a run like four quotes, the loop then finds overlapping pairs at i, i + 1 and i + 2 instead of the two real pairs at i and i + 2. The result is corrupt output whenever doubled quotes are adjacent.

My fix is to step two characters past each match. I start `doubleQuoteIndex` one lower, at `verbatimIndex - 1`, so the first search still begins at `verbatimIndex + 1`, exactly where it begins now. The loop guard becomes `doubleQuoteIndex + 2 < line.Length` to match the new step. The check that stops at `endIndex` stays the same. A test should convert a literal with one doubled quote, one with two adjacent pairs, and one where a pair sits right before the closing quote. Each should come out with one escaped quote per pair.